Once a sale to the exterior has its export data saved, its destination cannot be changed afterwards: destination country, destination port, export type and foreign income type. Users need to correct these fields on an existing sale without deleting and re-entering its export record.

This data-access class for a sale's export data (DatoExportacionVenta) already has methods that use Servicios against stored procedures, including one that deletes the export data tied to a sale. Nothing updates only the destination-related fields of that record, so a correction today would probably mean deleting and re-inserting. I want an update keyed by _VentaId that takes the country, port, export type and income type ids. It will call a stored procedure, spDatosExportacionVentaModificarDatosExterior, through Servicios.Execute with one MySqlParameter per argument, and it will wrap any failure in BaseDatosException, the same way the neighbouring methods do. A narrow procedure is better than a general full update because callers only change these four fields.

The procedure itself has to exist in the database. I still need to check that it filters by _VentaId and writes the columns it is meant to. Port choices probably depend on the country, and the new Puerto lookup by country supports picking a valid port. A test should confirm that updating an existing sale changes exactly those four values and leaves the rest of the export record untouched.